The query change notifier misbehaves around stopping, restarting and database errors. After it has been stopped, starting it again does not give a working poller. A stop that arrives while the poller is waiting between polls makes it run one more query instead of exiting. If the database query fails partway, the error escapes the polling thread and can leave cached rows treated as deleted. I want stop to end the poller promptly, restart to work cleanly, and a failed poll to be logged and survived without reporting false deletions. Consumers rely on these notifications being accurate.

The polling thread in Run wakes on stopEvent, a manual-reset event that seems to be used for two things: a request to poll right away and a request to stop, told apart by stopFlag. Inside the row loop, stop is honoured only when stopFlag is set and the event is signalled. In the wait at the bottom of the loop, though, the code resets the event and always logs "Got stop waiting event. Querying now." before going round again, so a real stop that lands during the wait starts another query rather than ending the thread. I will check stopFlag right after the reset there and return with a log line. Checking before the reset would also work, but the reset has to happen in either case, and after it is the simplest place.

Start only creates a thread when thread is null, and it never clears the stop state. If Stop, which I still need to read, leaves stopFlag true and the event signalled while also clearing thread, a restarted thread would exit on its first row or its first wait. Resetting stopFlag to false and calling stopEvent.Reset() just before the new thread is created fixes this. Doing it inside the null check keeps a second Start on a running thread a no-op, as the comment says. I should confirm that Stop really does clear thread; if it does not, restart is not reachable anyway.

For errors, each poll first puts every cached key into deletedKeys and takes keys out as rows are read. An exception from GetDataReader or from Read currently leaves the loop, probably killing the thread through an unhandled exception. I will wrap the using block in a try/catch that logs "Checking database for query changes failed" and clears deletedKeys, because rows we never read are not known to be gone. Keys already placed in changedKeys before the failure still come from rows that were read, so reporting them is correct. The return on stop stays inside the try and is not affected. Catching inside the poll keeps the thread alive for the next cycle, which is better than restarting it from outside.

Tests should show that a Start after a Stop polls again, that a stop signalled during the wait ends the thread without running another query, and that a data provider which throws produces no deletion notifications for cached keys while polling carries on afterwards.